The hierarchy chart's subscription methods carry names that don't match the handlers attached through them. The node-item mouse-enter and mouse-leave callbacks and the expand/collapse callback are registered and unregistered via methods called "NodeMoved", "NodeCollapsed" and "NodeSelected". Rename them so each registration describes the event it actually carries. That makes the wiring readable and keeps future subscribers from hooking the wrong event.

The chart control keeps a multicast delegate per event, with a synchronized Add/Remove pair for each. Three of these are misnamed. The fields nodeMovedHandler, nodeCollapsedHandler and nodeSelectedHandler receive OnNodeItemMouseEnter, OnNodeItemMouseLeave and OnNodeExpandCollapse respectively. Nothing in those names says item enter, item leave or expand/collapse. "Collapsed" and "Selected" are actively misleading, since expand/collapse goes through the "Selected" slot. The behavior is probably correct already, so this is a naming fix and not a logic fix.

I'm renaming the fields and both halves of each Add/Remove pair to NodeItemEnter, NodeItemLeave and NodeExpandCollapse. That follows the existing NodeEnter/NodeLeave pattern. A thinner fix would only swap which slot each subscriber uses, but that leaves the names wrong. The subscribe side in the form and the unsubscribe side in this cleanup code have to change together. Otherwise Delegate.Remove would target a different field than the one Combine used, and handlers would leak. The places where the chart invokes these delegates also need to move to the new field names, and I still need to check every one of them. A test should raise each event and confirm the matching handler runs exactly once, then confirm it no longer runs after the cleanup unsubscribes.